The feed parser in the RSS manager has a couple of small readability problems. The namespace fields for the purl.org RSS 1.0 and content-module namespaces are spelled "puls…", which reads like a typo and makes the RDF and RSS 2.0 parsing paths harder to follow. Several places also call ToString() on values that are already strings. Parsing should behave exactly as it does today. The goal is to make the names match what they refer to and to drop the redundant conversions, so the code is easier to read and maintain.

The class holds static XNamespace fields for MRSS, Atom, RDF and two purl.org namespaces: the RSS 1.0 core namespace and the content module namespace. The last two are named pulsNamespace and pulsContentNamespace. The URIs clearly say "purl", so the names are probably a misspelling. They appear in the RSS 2.0 branch, where content:encoded is tried before description, and throughout the RDF branch for item, title, link, pubDate, description and encoded. I want to rename them to purlNamespace and purlContentNamespace. Because they are private static fields, every use is inside this file. I still need to search the whole class so that no reference to the old name is left, since one would break the build.

The second irritation is the trailing ToString() calls. HttpUtility.HtmlDecode(string) already returns a string, and XElement.Value is a string, so calling ToString() on either does nothing. This happens in the Atom title, the RSS 2.0 link, and the RDF title and link. Removing the call keeps the behaviour identical, null-reference cases included. If Element("link") or Element(atomNamespace + "title") returns null, the code still throws on .Value exactly as before. I am not changing that here. Adding null guards would change behaviour, and this pass is meant to change only how the code reads.

I am deliberately not reorganising the descElements arrays or the order in which namespaces are tried. In the RSS 2.0 branch content:encoded comes first. In the RDF branch description comes first. That difference might be worth questioning, but reordering would change which content gets picked, so it belongs in a separate decision. This fits the same tidy-up I'm doing elsewhere, where a temporary variable is assigned and then returned straight away.

Nothing outside this class should need to change, because the fields are private and their values stay the same. For tests, I would feed in one sample each of Atom, RSS 2.0 with content:encoded, and RDF/RSS 1.0. I would assert that the resulting items have the same Title, Link, Date and description as they do now. For RDF, the test should specifically confirm that the renamed namespace still resolves items, titles and links under the purl.org RSS 1.0 URI. If any item comes back empty, that suggests a rename was missed or mistyped.